The cleanup of per-player folders uses a counter named `num`, which says nothing about what it counts. Readers of the pruning logic have to work out its meaning from context. Give the counter a descriptive name so the cap of five folders reads clearly. Behaviour must not change.

The method lists the subdirectories of `path` into `dirs` and stores their count in `num`. When that count is above 5, it walks from the last index down to 1 and skips the folder whose name matches `PlayerUUID`. It deletes each other folder recursively, decrements `num`, and stops once `num` is 5 or less. The comment above the block already explains the limit and why index 0 and the current player's folder survive. The variable name is what makes the loop read like arithmetic rather than a folder count. Renaming it to `folderCount` fixes that with no change in logic.

This is purely a rename of a local variable, so it touches no other code. I keep every comparison, the `index > 0` bound, the starting value `dirs.Count`, and the break condition exactly as they are. I rename every use so none is left behind. If there is a test around pruning, it should show that the same folders survive as before.